The ORM layer is moving to a current NHibernate release, and it no longer compiles against it. Our delete event listener overrides `DeleteEntity` with a signature that still uses the old non-generic Iesi `ISet`. The listener must build again and keep its current delete behaviour.

The listener subclasses NHibernate's default delete event listener and overrides `DeleteEntity`. Before calling into the base, it checks `entityEntry.LoadedState` for null. The final parameter, `transientEntities`, is typed as the non-generic `ISet` from Iesi.Collections. Current NHibernate declares that parameter as the BCL generic `ISet<object>` and no longer relies on Iesi. So the override no longer matches, and the `using Iesi.Collections` probably breaks the build too.

The fix is to change the parameter to `ISet<object>` and import `System.Collections.Generic` in place of Iesi. The override body stays as it is. A wrapper or adapter type won't work, because the override has to match the base signature exactly. Other files are being ported alongside this one: the user type's `NullSafeGet` and `NullSafeSet` now take `DbDataReader`/`DbCommand` and a session, and the LINQ provider is now a plain `IQueryProvider`. Any remaining Iesi references elsewhere still need checking. A test should delete an entity through a session and confirm that the listener runs and that the delete still succeeds.